In the font classes, every parameter is named `captionHandle`, whatever it actually holds. That covers the base font name passed to `SplitPath`, the glyph name passed to `CleanWindow`, and the character code passed to `NavigateOptions` and `OpenStub`. Readers can't tell what each method expects without tracing callers. The parameters should carry names that say what they are, and behaviour should not change.

This wrapper class passes `CleanWindow`, `NavigateOptions` and `OpenStub` through to `nextNode`, or to an `AssemblyStack` built on it. The same name, `captionHandle`, stands for three different things:
- In `SplitPath` it is a font name. It is compared to "/Lucida Console", and that font is mapped to "/Courier".
- In `CleanWindow` it is a glyph name that gets looked up.
- In `NavigateOptions` and `OpenStub` it is an integer character code.

I'm renaming them to `fontName`, `glyphName` and `charCode`. These names describe what the sibling implementations already do with the values. One sibling's `NavigateOptions` maps four Unicode quote codes and the en dash to Windows-1252 codes, and its `CleanWindow` searches a name table. The TrueType font's `CleanWindow` uses the PostTable glyph names and the Adobe glyph list.

Renaming only the parameters is enough. They are positional, so callers and the abstract signatures don't need to match. I still need to check whether any caller passes them by named argument, since that would break. I'm applying the same names across the overrides in the sibling files so the hierarchy reads consistently.

Nothing in the logic moves, including the Lucida Console fallback and the lookups. No new test is needed beyond the existing suite still passing. Any test that exercises the Lucida-to-Courier substitution should keep passing unchanged.